Two places in the height-label code split a formatted height string into its integer and decimal parts. They store the pieces in arrays with vague names, `items` in one and `items1` in the other. A reader has to trace the format and split calls to learn what the arrays hold. Please rename both to something that says they hold the parts of a height, and keep every label exactly as it is rendered today.

Both blocks format `Math.Abs(z)` with "{0:000000.00}" and map a '/' decimal separator back to '.'. They then split on '.' or '/' with empty entries removed. Element 0 is the zero-padded integer part, and characters 5 and 6 of it (Substring(4, 2)) become `wholeMetres`. Element 1 becomes `decimals`. In the second block, a negative z then overwrites `wholeMetres` with a value built from -Math.Ceiling(z), padded and prefixed with "-". The array names `items` and `items1` say nothing about any of this, and the trailing "1" only hints that someone once hit a naming clash.

I am giving both arrays the same name, `heightParts`. Each one is declared inside its own block, next to its own `double hsize`, `string ptzstr` and `wholeMetres` declarations. Since `ptzstr` and `wholeMetres` are already declared separately in both blocks, the two scopes probably don't conflict, but I still need to confirm that neither block encloses the other. If one did, the compiler would reject the shared name. I considered a two-element tuple or named locals instead of an array, but that would touch the splitting logic. I only want to change names, so behaviour stays identical: same split characters, same indexes, same Substring bounds.

Nothing outside these spots refers to the old names, because both are locals. Existing label tests, if there are any, should keep passing. A useful check is a few values through both paths: 1234.567 giving "34.57" as the comment describes, plus a negative z on the second path, to confirm the output is byte-for-byte unchanged.